The camera test's minimap marker check covers only a plain unit being destroyed. Slaves also get minimap markers, and when a slave dies its marker should disappear with it. Today nothing verifies this, so a marker left behind for a dead slave would go unnoticed.

The test currently destroys the `near` unit and, after a two-frame wait, asserts that its cloned marker is gone. That pins down the plain destroy path only. A slave leaves the world differently: its `SlaveExistController` is told it is dead through `SetDead(true)`. Its marker also lives under the map's "Map" container, and the assertion expects the marker itself to be named "stage_ui_map_slave(Clone)". Neither of these is exercised yet.

I'll reuse the running scene. I give the player SP through `AddSp(30)`, press C and wait so a slave gets created, and then find its `MapOtherController`. I record the marker's parent and name to pin down where it lands, then call `SetDead(true)`. The existing two-frame wait then covers both removals at once. The final assertion should check that the slave's marker, the `near` clone and the slave itself are all null. That confirms the death removes the slave and its marker goes with it, rather than lingering or being left orphaned.